The custom-painted form rows create a GDI+ brush on every background repaint and never release it. This includes rows that have no text to draw. On a device with limited resources, GDI handles pile up until the garbage collector runs. Each paint should release the drawing objects it creates.

Right now OnPaintBackground calls the base handler, creates a SolidBrush from ForeColor, sets top to 5, and then returns early when lines is null. On that path the brush is never used. On the normal path it draws each line and advances top by the measured height, then leaves the brush for the finalizer. Repaints happen often, so the leaked handles add up.

I'll create the brush after the null check, so an empty row allocates nothing. After the loop I'll dispose of it explicitly. A using block would do the same job, and would also cover an exception thrown from DrawString, which the explicit Dispose call does not. I'm choosing the explicit call because it matches the other paint routines I'm fixing in the same way. Drawing must not change: the top offset, the line spacing and the early return all stay as they are.

A test should confirm that a null lines value still paints only the background, and that repeated repaints with text leave the GDI handle count stable.